The routing helpers that shell out to route.exe and cmd.exe have accumulated redundant code. Each one builds a Process object and then immediately replaces it with a second one. Some also keep throwaway locals or casts that do nothing. This clutter makes the route-management code harder to read and review, and it hints at bugs that are not there. I want it tidied up without any change to which commands run, with what arguments, or how their output is read.

In ExecuteCommand, DeletePreviousTRBORoutes, deleteRoute and the two route-adding paths, the code writes "new Process()" into a local and then writes "new Process()" into the same local again. The first instance is discarded without being used or disposed, so it does nothing. DeletePreviousTRBORoutes also puts the literal "/c route print" into an args local that is used only once. I'll delete the duplicate construction and assign the literal directly to StartInfo.Arguments. FileName, Arguments, UseShellExecute and RedirectStandardOutput keep the same values, so behaviour stays the same. In ExecuteCommand the args local stays, because it does real work: it strips a leading "route " prefix. I'm not wrapping the processes in using blocks or otherwise restructuring them here. That would be a separate behavioural discussion, and this pass is meant to be purely subtractive.

The companion file has the same pattern. It assigns "new Process()" to a variable that Process.Start(ProcessInfo) then overwrites, so that assignment goes too. The "(GatewayID_IP)tempGwID" cast also comes out. This relies on tempGwID probably already having that type, so I need to confirm the declaration before relying on it. There is nothing new to test. A check that "route print" output is still parsed and that routes are still added and deleted with identical argument strings would confirm the cleanup didn't alter anything.